The export service no longer builds. It still compares a photo's frame setting and the chosen export size against the older frame-style and transfer-resolution type names. The core library now describes the frame as a mode, and export sizing lives with the export settings under export naming. Export should compile against those types and behave exactly as before. An unframed photo gets an "-edited" suffix and a framed one "-framed". Unframed full-size 16-bit TIFF still writes straight from the developed image. No resize happens at original size.

The export routine in ExportService looks at the edit's frame in several places. It uses it to decide whether exposure metadata needs rereading, because that text only appears on a frame. It uses it to pick the file stem suffix, "-edited" when there is no frame and "-framed" otherwise. It also decides whether the 16-bit TIFF path can skip the intermediate bitmap, and whether a page is a plain copy of the shared bitmap or a FrameEngine render. Every one of these checks compares against FrameStyle.None. The resolution checks compare options.Resolution against TransferResolution.Original.

The core types have moved on. FrameEngine.PageCount now takes a FrameMode, and ExportOptions declares its Resolution as ExportResolution. Its Resize switches over ExportResolution.LongEdge, FitBox and Instagram and falls back to a scale of 1. The old names no longer match what the item's edit and the options carry, so these comparisons fail to compile. The fix is to point every comparison at FrameMode.None and ExportResolution.Original.

I am deliberately not adding an alias or a conversion between the old and new enums. Keeping FrameStyle and TransferResolution alive beside the new types would leave two names for one concept. It would also invite mixing them in later code. A straight rename keeps the meaning intact: None still means unframed and Original still means full size. Progress reporting keeps using TransferProgress, which is a separate type and not part of this rename. I leave it alone.

The part that needs care is the unframed, original-size, 16-bit TIFF shortcut. The same three-way condition appears twice. One copy decides that singleFloat is null. The other sends the page straight to TiffCodec.Write with the developed image. If only one copy were updated, or they drifted apart, the loop could reach singleFloat!.Copy() with a null bitmap. So both copies must use the same new names with identical logic. The same goes for the later resize line: at ExportResolution.Original, resized stays null and the unresized page is encoded. Resize never enlarges anyway, because it clamps the scale to at most 1.

Other code probably still mentions the old names. That includes the hosts that build options from the app's messages and whatever stores the edit recipe's frame field, and those still need a look. The recipe's Frame property presumably already has the new type, since FrameEngine.Render accepts an EditRecipe whose frame the new PageCount signature consumes. I should confirm that rather than assume it.

For tests, the behaviour worth pinning is the mapping from settings to output. An unframed export gets the "-edited" stem plus the name prefix, and a framed one gets "-framed". A 16-bit TIFF at original size and no frame keeps the developed dimensions. A long-edge or fit-box size shrinks the output but never enlarges a small photo. The TestPhotos helpers can supply small gradient JPEGs for this. However, FrameEngine is currently a skeleton whose PageCount throws NotImplementedException, and export calls PageCount for every photo. End-to-end export tests therefore probably have to wait until the frame engine is implemented. Until then, the resize and validation rules in ExportOptions can be tested on their own.